The registry-import code picks what to do for each value type by switching on bare integers (0, 2, 5, 6, 7, 8, 9, 10, 11) with trailing comments. The same habit shows up elsewhere in the registry and offset-block code: magic access masks, notify filters, wait timeouts and `(States)0` casts. Readers have to trust the comments to know which type each number means, and nothing stops a comment from being wrong. The constants should be spelled out by name so the code reads and reviews correctly, with the import behaving exactly as it does now.

The switch on `valueType` currently uses numeric labels. The raw-bytes branch, which writes `ToByteArray(m.Value)` with the cast kind, handles 0, 8, 9, 10 and 11. Value 2 is decoded from UTF-16LE into an ExpandString. Value 5 goes through the big-endian dword path, which first checks that the data length equals `sizeof(UInt32)`. Value 6 is a Unicode string for REG_LINK. Value 7 becomes a MultiString via `ToStringArray`. The comments mix `RegistryValueKind` names with Win32 names, and 0 is labelled "Unknown", whose raw value is REG_NONE.

I replace each label with the Win32 REG_* name: `Win32.REG_NONE`, `REG_EXPAND_SZ`, `REG_DWORD_BIG_ENDIAN`, `REG_LINK`, `REG_MULTI_SZ`, `REG_RESOURCE_LIST`, `REG_FULL_RESOURCE_DESCRIPTOR`, `REG_RESOURCE_REQUIREMENTS_LIST` and `REG_QWORD`. I use these rather than `RegistryValueKind` members because the managed enum has no names for big-endian dword, link or the resource types. `valueType` is compared against raw Win32 values anyway. For that to compile as case labels, the `Win32` class needs these as `const` fields of a type compatible with `valueType`; I need to confirm or add them with the standard values. The branch bodies stay untouched, including the `(RegistryValueKind)valueType` casts.

The same cleanup goes into the watcher, where `KEY_NOTIFY`, the four `REG_NOTIFY_CHANGE_*` flags OR'd together, and `INFINITE` replace 0x0010, 0x000F and `uint.MaxValue`. In the offset blocks, `ICNSOffsetBlock_States.None` replaces 0, which assumes or adds a `None = 0` member. A test should import one value of each type and check that the stored kind and data are unchanged. That covers the REG_NONE and QWORD byte paths and the big-endian length check. It should also pin the constant values, so that a mistyped constant can't silently reroute a type into the default branch.